When a URI element has a balloon mark but no object with its name is in the scene, changing the balloon mark throws and the prefab load never finishes. The failure should be logged like a failed find, and the load should still end.

Today changeBalloonMark finds the object by the element's name with GameObject.Find, takes its child "balloon", reads AdvBalloonSettings from it and calls setMark. Nothing is guarded. If no object has that name, or the child or component is missing, a null dereference throws out of the method. That probably unwinds the LoadFromUriElement coroutine before it marks its result as loaded, so anything waiting on that load waits forever. A balloon on an element that is not in the scene is a content problem. It should not stall the load.

I'll wrap the whole lookup and the setMark call in a try/catch and log the exception with Debug.LogError, giving the element name. That matches how a failed find is reported elsewhere. Null-checking each step would be more precise, but it gives three silent branches, and the catch also covers the missing-child and missing-component cases. I still need to check that Exception is in scope through System in this file. A test should build an element named "nobody" with balloon='1', drive LoadFromUriElement to the end, and assert that factory.result.loaded is true.